The parameter for the resource name in GetIonicSubDir is misspelled "resurceName". The typo makes the method harder to read and search, and it is inconsistent with the "resourceType" parameter beside it. Please spell it correctly without changing how any folder path is built.

GetIonicSubDir maps a generation type to a project subfolder. For the "page" case it builds "src\\pages\\" plus the lowercased resource name, a dash, the page type and a trailing backslash. The second parameter is spelled "resurceName", which clashes with "resourceType" and with the doc comment's wording about "<resource>". I'm renaming the parameter and its single use in the "page" case. Behaviour stays the same: the same concatenation and ToLower call, and the same default of "".

This is a positional-only rename as far as I can tell. Any caller that passes the argument by name, as "resurceName:", would stop compiling, so I still need to search the project for that. Since the method is static, probably private, and named arguments look uncommon here, I expect nothing to break. No new test logic is needed. An existing or simple test could still confirm that "page" with "Contacts" and "list" yields "src\\pages\\contacts-list\\".